The survey map tests leave the map page open when a test finishes. The page is only closed when a later test opens a zone on the map, so the map's view model keeps listening to the static MapEvents in the meantime. Any test that runs in between, or after the last map test, can set off map handlers by accident. Each survey map test should leave the map when it ends, so that tests stay isolated from each other.

Right now the helper that opens a zone on the map gets the BaiduMapPage from BeanFactory. If baiduMapViewModel is already set, it calls SendDisappearing and OnPop on the page, which mimics a Pop, before filling in ZoneInfoParamIn and the other fields. That means the cleanup for one test only happens when the next zone is opened. After the last map test, the view model stays subscribed to MapEvents for whatever other tests in the "Phone" collection run next. Because MapEvents is static, that leftover subscription can leak between tests.

I want to move the cleanup to the end of each test. I'll make SurveyMapTests implement IDisposable, since xUnit disposes the test class instance after every test. Dispose will get the same page from BeanFactory, return early if the page or its view model is null (tests that never opened the map), and otherwise run SendDisappearing and OnPop inside Phone.Run, so they happen on the same thread the page uses. With that in place, the leave-before-open step in the helper is no longer needed, so I'll drop it. One thing to check: if OnPop doesn't clear baiduMapViewModel, a second Dispose would pop the page again, so I need to look at what OnPop resets.